The products-by-category report always leaves out product cost, even when the person printing it asks for cost, so the cost choice has no effect there. The stock-minimum report does not show product properties. Both reports should use the layouts that present this information, and the products-by-category report should show cost exactly when it is requested.

Today the products-by-category branch builds an rptProductosXRubro and calls CargarDatos with a hard-coded False as the last argument. It does this in both cases: when the ticked rubros list has entries, and when it is empty and Nothing is passed. Whatever the user picks for cost is therefore ignored. I am switching that report to rptProductosXRubroGarsania and passing mostrarCosto in both calls. The empty-selection behaviour stays the same: it still passes Nothing and still produces a report. Because the argument order of CargarDatos stays the same, I only need to check that the Garsania class takes the same constructor and CargarDatos signature. I also need to confirm that mostrarCosto is declared and filled from the form's choice earlier in this method, probably in the same way as mostrarSucursales.

The stock-minimum branch builds rptStockMinimo. I am swapping it for rptStockMinimoPropiedades, which probably takes the same CargarDatos(rubs, Suc) call. That branch still only loads a report when rubs.Count > 0. A test should check that the cost column appears only when cost is requested, both with an empty rubro selection and with a non-empty one. It should also check that the stock-minimum report renders with properties for the selected rubros.